The companion app reads executable details in more than one way. One call site builds the details through a constructor on the details type, while another calls a separate inspector. The session tracker's tick call also takes flags such as isPresence, foreground and announcePresence, and these names no longer say what they control. Both make the monitoring code hard to follow and easy to misuse.

I want one way to inspect an executable, tracker arguments whose names describe their effect, and a tidier program picker. Behaviour must not change.

MainViewModel currently gets ExeDetails for a browsed or picked program by calling new ExeDetails(path) inside Task.Run. The resolve path in the other partial file calls ExecutableInspector.Inspect instead. So the same work, hashing the file and reading version info and launcher and uninstall data, has two entry points. I'm moving all of it into one static ExeInspector.Inspect and calling that from both places. That keeps ExeDetails a plain data record, which the named arguments CoverUrl: and Details: in AddRule will assume. The catch around the inspection for IO, access, security and cancellation errors stays as it is.

The tracker's Tick is called in two places: the periodic loop over active sessions, and session creation. Both pass isPresence: false, foreground: true, trackGamesInBackground and announcePresence: true. I'm renaming these to suspended, running, trackInBackground and keepOpenWhileRunning, and passing the same values in the same positions, so only the names change. The Tick declaration and any other callers probably need the same renames, and EndSession's flags are renamed in the other partial too, where discard: true becomes keepTime: false. I still need to check that each new name really matches what the flag does. Getting that mapping wrong would quietly flip tracking behaviour.

In the recent-programs list I'm replacing the inline AppChoice initializer with CreateProgramChoice, and I'm renaming the filter NewChoice to CanPickProgram. The distinct, case-insensitive ordering and the Take(30) cap stay as they are. Tests should check three things. First, inspecting a known file returns the same ExeDetails fields as before. Second, a tick with the renamed arguments opens, keeps and finishes sessions exactly as it did. Third, the picker still yields at most 30 distinct choices, each with the same title, detail, icon and path.